When the spreadsheet grid's layout is saved, the hidden point-number column cannot be saved. That column has no spreadsheet column behind it, and building its persisted data fails on the null-column check. Its header, size, index and display position should still be saved, with an empty variable.

The ColumnDataPersist constructor takes a SpreadsheetColumn plus the header text, size, column index and visible position that the grid uses. Right now it calls CheckParameter.ForNull on the column and then copies VariableId, ColumnCharacters and the overridden header name, units, format and precision from it. The hidden point-number column in the grid has no SpreadsheetColumn, so passing null throws. Its layout data, such as width and display position, is then lost.

I could add a second constructor that takes only the grid values. But callers would then have to branch on whether a column exists, and the code that walks the grid columns probably passes whatever it finds. So I'll drop the null check and copy the column fields only when the column is non-null. The grid values are assigned either way. With a null column, Variable and the overrides keep whatever the chained this() leaves them at, which should be empty. The doc comment needs to say that.

Loading code that matches on Variable probably needs a look, to confirm it handles the empty entry. A test should build the object with a null column and check that HeaderText, Size, ColumnIndex and the visible position are kept and Variable is empty. It should also check that a non-null column still copies every field.